Two bugs in the SFX manager. First, when every audio source is busy and a new sound takes over the oldest one, the old sound is never properly stopped. A limited-amount sound like an alarm then stays registered as playing, so asking for it again fails. Second, a non-looping sound's end is judged by clip length alone. That ignores its start delay and pitch, so delayed or slowed sounds are reported finished while still audible.

When PlaySound finds no free source, it takes the oldest node in _active and moves it to the end of the list. The PlayingSound in that node keeps its old state, though. If its name is in _limitedAmountSounds, that entry stays, and a later request for the same limited sound is probably refused, even though nothing is playing it anymore. So before reusing the node I call FullStop on its value and drop its name from _limitedAmountSounds. The old WaitForSoundEnd coroutine should already bail out because the id no longer matches. I'm fairly sure FullStop clears the source, but I should confirm it doesn't touch the list itself.

The end-of-sound coroutine waits s.sound.length plus a 0.1 s margin. A clip played at pitch p lasts length/|p|, and a delayed start adds the delay on top. I use Mathf.Abs because a negative pitch plays backward, still for the same span. Zero pitch would divide by zero, which I'm leaving aside. Tests should cover two cases. A half-pitch sound with a half-second delay must still be active just after two seconds and inactive by 2.7 s. A limited sound that loses its source to a flood of shots must be able to play again on another source.